When the PSDK support component is destroyed before PSDK reports ready, or after a restart has dropped it out of the ready state, its event listeners stay subscribed. Callbacks can then reach a destroyed object. Teardown should always unsubscribe every handler and should dispose services only when they exist.

Today HandleDestroying returns at once when IsReady is false. Every unsubscribe from EventSystem is skipped in that case: pause music, onPsdkReady, resume, location loaded, location failed. A component destroyed before onPsdkReady fires, or while not ready after a restart, leaves its handlers on the event system, and they can run against a dead object. The teardown also never removes HandleFirstResume from onResumeEvent. That handler is probably subscribed elsewhere, so it leaks even in the ready path.

I'll drop the early return so unsubscribing always happens. Removing a delegate that was never added is harmless in C#. I'll add the HandleFirstResume removal. Only DisposeServices stays behind the IsReady check, because services exist only while ready and a restart has already disposed them. I should confirm that the restart path really does dispose them. A test should destroy the component before ready and after a restart, then raise each event and check that no handler runs and nothing is disposed twice.